In the contact selection grid on the machine tab, the list shows only the contacts already set to be collected, not every contact, even though it is meant to list them all. Saving is also wrong: every contact ends up marked for collection, and unchecked ones are ignored. The grid should list all contacts with the saved selection checked. Saving should make only the checked contacts collected.

Both branches that fill `gridContact` call `_machine.GetContactList(CONTACT_STATE.ON)`, even though the comment says "all listUp Grid". In the state enum, `ON` is the same value as `ACTIVE` (수집접점), so this returns only contacts that are already selected. `SaveContactList` has the same mix-up. It calls `InitContactState(CONTACT_STATE.ON)` and then `ChangeContactState(CONTACT_STATE.ACTIVE, …)` for the checked rows. Because ON and ACTIVE are the same state, the "reset" actually selects everything, and the second call does nothing. The comment warns about the order of the two calls, but swapping them would not help, because the value is the problem. I'll fill the grid from `CONTACT_STATE.TOTAL` and reset with `CONTACT_STATE.NONE`, so an unchecked contact really ends up unselected.

Some things still need a look. I should confirm that `GetContactList(TOTAL)` really returns every contact and not an empty or single-state list. Resetting to NONE also clears any contact that was in 필터접점 or 사용자접점, so I need to check whether those states should survive a save. The filtered case, where `SelectViewSavedContact` re-adds unchecked rows, also needs checking. A test should load contacts where only some are collected and check that the grid shows all of them with the saved ones checked. It should then save a subset and check that only those are ACTIVE and the rest are NONE.